In Action mode, a punch that follows a completed attendance entry (one with both check-in and check-out) is treated as a check-out for that entry instead of starting a new one. Employees with several in/out pairs in a day therefore get wrong time sheets. Each punch should close the last entry only when it is an open check-in, and otherwise start a new entry.

In the Action branch, the punch's own in/out flag is ignored. The code calls setAutoLogin to open a new entry only when there are no logs yet, or when the last log has neither LogIn nor LogOut. Every other case falls to the closing path. So a last entry that already has both times gets closed a second time, probably overwriting its LogOut. The same happens to an entry that has only a LogOut. The condition is too narrow because it checks for "empty" when what matters is "open". I am changing it so a punch opens a new entry when the last log has no LogIn or already has a LogOut. Closing then happens only for an entry with LogIn set and LogOut unset. I am also updating the comment to match.

I am not touching the non-Action modes. Tests should cover these cases. Four punches in a row should give two complete entries. A punch after a finished entry should open a new one and leave the old LogOut alone. A punch after an entry with only a LogOut should also open a new one. The first punch of the day should open an entry.